Several RTCP report builders are hard to read because their names don't say what things hold. The NACK receiver report constructor and the TMMBR and NACK factory methods fill a scratch buffer called `tmp` that is actually the packet payload. In the REMB report, the per-SSRC size constant has a misspelled name that suggests it is the size of the whole REMB block, when it is the four bytes each SSRC takes. I want these names to describe their contents so the serialization code is easier to review, with no change to the bytes any report produces.

The `NackReceiverReport` constructor builds the BLP mask from `countPackets` and allocates an 8-byte array named `tmp`. On little-endian hosts it fills four 2-byte slots from `senderSrc`, `mediaSsrc`, `seqNumber` and `blp`, each passed through `NetConvert.DoReverseEndian`. On big-endian hosts it copies the raw values into the same slots. It then assigns the array to `Payload` and sets an `RTCPHeader` for NACK. The name `tmp` hides that this array is the final payload rather than an intermediate. `TalkRTCPFeedback.CreateTMMBR` and `CreateNACK` use the same pattern and the same name. In `RembReport`, `RembSizeInByes` is multiplied by `_ssrcs.Count` next to a comment saying 4 bytes per SSRC, so `SsrcSizeInBytes` states its meaning and fixes the typo.

I considered a larger cleanup: pulling the endian branches into a shared big-endian write helper, or collapsing the duplicated if/else. I'm keeping this to a rename so the output stays byte-for-byte identical and review stays trivial. While reading the NACK constructor, I noticed that `senderSrc` and `mediaSsrc` are `uint` but only 2 bytes of each are copied into the payload. A rename should not change emitted bytes, so I won't touch it here, but it needs its own look against the feedback packet layout.

The same rename applies in the two `TalkRTCPFeedback` factories, where `tmp` is passed straight into the constructor. The REMB constant is used in the `rembSize` computation and probably elsewhere in the class, so every use has to move to the new name together. Tests should pin the exact bytes from `NackReceiverReport`, `CreateTMMBR` and `CreateNACK` for fixed inputs. They should also pin the REMB size as 8 plus 4 per SSRC for a few SSRC counts, so any accidental behaviour change during the rename shows up.